When a selected item lies outside the viewport of a scroll view that only scrolls one way, the ensure-visible behaviour still changes the normalized position on the locked axis. This can shift content that should stay fixed. Only the axes the scroll rect actually scrolls should be adjusted.

The ensure-visible logic compares the selected item's corners with the viewport's corners on both x and y. Whenever an edge falls outside the viewport, it writes a new fraction into newPos. That fraction is the item edge's offset from the content's lower-left corner, divided by contentSize. Nothing checks whether the scroll rect moves along that axis. So a horizontal-only list whose item overflows vertically still gets newPos.y rewritten, and the reverse happens for a vertical-only list. When the content size on a locked axis is small or zero, the division can also give a meaningless value.

I want each axis's two checks to run only when that axis is enabled. I'll prefix the x checks with the horizontal flag and the y checks with the vertical flag, using values probably read from m_ScrollRect earlier in the method; that read still needs a look. This keeps the existing math unchanged, and a disabled axis simply keeps its current normalizedPosition. A test should use a horizontal-only rect with an item that overflows vertically, and confirm that normalizedPosition.y stays the same while x still corrects.